The address-kind flags enum only has the online layer's internal names, while the trace object (654) refers to the same kinds by its own names when comparing traced addresses. Code that reads or matches trace addresses should be able to use the trace object's terms directly, without translating by hand.

The enum already defines address kinds such as SEGMENTRELATIVE, STLOCATIONADDRESS, MANAGERSEGMENT, MONITORINGSERVICE, MONITORING2BYTECODE, APPLICATIONOBJECT_ADDRESS and APPLICATIONOBJECT_OFFSETADDRESS. The trace object compares traced addresses by Area, AddressInArea, I2CParameterId, Instance, Bridge, VariableCode and VariableCode2, which are the same kinds under different names. Today anyone working with trace data has to know this mapping by heart, which is error-prone. I'll add these names as aliases that equal the existing members. I'm not adding a second enum or new bit values, because that would need conversions and could drift from the real flags. Because the aliases share values, combining flags and switching on them stay consistent. The one catch is that ToString on an aliased value may return either name, so nothing should depend on that text.

Trace comparison code elsewhere probably needs updating to use the alias names; that still needs a look. A test should check that each alias equals its intended member, for example Area with SEGMENTRELATIVE and Instance with APPLICATIONOBJECT_OFFSETADDRESS.